The main window tests create Windows Forms controls, and that leaves a Windows Forms synchronization context on the test thread. Later tests that exercise background work can then post to that context and misbehave. Tests need to clean up after themselves so other tests run under a clean context.

Right now MainWindowTests builds MainForm through MainWindow.Form and reads its private fields by reflection. Building a control installs a WindowsFormsSynchronizationContext as SynchronizationContext.Current on whatever thread does it, and nothing puts the old context back. Any later test on that thread that awaits or posts background work captures the Forms context, and with no message loop running that work may never be pumped. I capture SynchronizationContext.Current in a field initializer, so it is taken before the test body runs, and restore it in Dispose. xUnit calls Dispose after each test, so one test can't leak into the next. I could set WindowsFormsSynchronizationContext.AutoInstall to false instead, but that is a global switch that changes how the forms themselves behave under test. Restoring keeps the tests honest.

OptionsTests drives the same main window, so it gets the same restore. Both classes join a shared "MainWindow" collection, which keeps them from running in parallel against the shared form. A fitting test checks that SynchronizationContext.Current after one of these tests equals what it was before.